The shuriken particle manager's spawn methods have inconsistent names across the codebase. Some are misspelled, like CreatPureShurikenParticle. Others say nothing about what they do, like PlayParticle and CreateBaseShurikenParticle. The API should be renamed so that the one-shot emitting spawn, the plain spawn and the return-to-pool calls read clearly and uniformly everywhere they are used.

BasicPlayer.Guard currently spawns a GROW_SHURIKEN_TYPE effect 100 units above the player through CreateBaseShurikenParticle, passing a trailing count of 1. That signature (type, position, 1) matches the call the shotgun, cluster bomb, automissile hit and black fire explosion are moving to under the single name SpawnEmittingParticle. The two-argument form used for fire balls, snow, missile trails and conjure effects becomes SpawnParticle, and releases go through ReturnParticle. The cleanest fix is to rename the manager methods and update every caller. Keeping aliases would leave the confusing names reachable.

In this file Guard only needs the call switched to SpawnEmittingParticle with the same arguments. The result is still assigned to an unused local, and I'm keeping that. Other callers of the old names still need a project-wide search, because the build only passes once none remain. A quick check should confirm Guard still shows the grow effect at the same offset.